The "level" console command looks up the LevelManager object twice. It checks that the object exists with GameObject.Find and then fetches its script in a separate lookup. It should resolve the level manager once, handle it the same way as the ball, game manager and slider lookups, and still do nothing when no level manager is present.

The command handler splits the input into words and then resolves the objects it may need up front: the ball, the game manager and the slider. The "level" branch breaks that pattern. Its guard calls GameObject.Find("LevelManager"), and the body calls Script<LevelManagerBehaviourScript>("LevelManager") again. That is two lookups, and the guard tests that the object exists, not that the script exists. The other cases guard on the resolved reference, for example slider != null. I'll resolve LevelManagerBehaviourScript into a local next to the others and guard the case on levels != null. It would be simpler to keep GameObject.Find, but then the guard and the body would still disagree about what they check.

This relies on Script<T> returning null when the object or component is missing, rather than throwing. The slider and ball guards already seem to rely on that, but I still need to check it in Script<T>. A test should run "level <name>" with no LevelManager in the scene and expect no exception. With a LevelManager present, LoadLevel should receive words[1].